When the stock search results page runs on a desktop, it never loads results after the search parameters are passed in. It behaves like a phone and waits for an appearing event. Desktop users should see results fetched right away, the same as on tablets.

Right now sendParameter stores columsArray, paramDict and isTrkd. It then calls checkProj(paramDict) only when DeviceInfo.Idiom is DeviceIdiom.Tablet. Every other idiom, desktop included, falls through to the phone path, where the fetch starts on the next onAppearing while fromStockSearchView is set. On desktop the page is probably hosted side by side like on a tablet, so that deferred trigger may never fire in time, or at all, and the list stays empty or stuck on the loader.

The smallest fix is to widen the condition to also accept DeviceIdiom.Desktop. Inverting it to "not phone" would also pull in unknown or TV idioms without any reason to. I'll update the class header comment and the inline comment to say tablets and desktops. I still need to check whether onAppearing could also fetch on desktop and cause a double request. I should also look at other pages that branch only on Tablet. A test should confirm that sendParameter triggers the fetch immediately for Tablet and Desktop but not for Phone.